The example start program only stops when the game waits for the player or when its frame count runs out. It ignores a quit request from the game, and it never quits the app on exit. So the game's quit-time save of the user never happens. It should stop as soon as the game asks to quit, and it should always quit the app properly so the user is saved.

Right now the frame loop calls EngineHost.Step() and breaks only in one case: no frame count was given, GameStart is launched, the launcher's buttons show, and nothing has been logged for QuietFrames frames. Otherwise it runs until the frames given are used up. If the game calls Application.Quit, the loop keeps going. After the loop the program just prints the status and the user, so OnApplicationQuit never fires and the game's quit save is skipped.

I'll add a break on EngineHost.QuitRequested inside the loop, after the existing quiet check. After the loop I'll call EngineHost.ApplicationQuit() once, whichever way the loop ended, so the save happens before the user is read and printed. The header comment needs updating to match. A test should launch the game, wait for user.db, delete it, call EngineHost.ApplicationQuit(), and check that user.db exists again. The level quit test can also cover a pause and resume leading to the quit prompt.